In the edit-cleanup step, the local that holds the rule flags read from m_rules.Features is called `rules`, even though it holds a DifferFeatures value and not the rules object. Readers can mix it up with m_rules. The local should carry a name that says what it holds, with no change in behaviour. This fits the wider effort to replace vague local names across the diff core.

Right now the cleanup method copies m_rules.Features into a local named `rules`. It then tests that local three times with a bitwise AND and an equality check, against RemoveEmptyEdits, RemoveStupidBlankLines and CreateChanged. Each pass that is enabled runs, and it calls MergeConsecutive when it reports more than zero changes. The name `rules` suggests the rules object itself, so a reader has to look back to see it is only the flags. I'll rename it to `features`, which matches both the property it comes from and the DifferFeatures type.

It is a pure rename. The conditions, the order of the passes, the timing.Enter("createChanged") call and the MergeConsecutive gating all stay exactly as they are. I need to replace every use in the method so nothing still points at the old name. I won't switch to HasFlag or restructure the checks, because that would go beyond a naming change. No new test is needed. The existing diff tests should pass unchanged, and a successful compile confirms that no reference was missed.